The PlantaPress code no longer builds cleanly. It still imports DotNetProjects.Input.Toolkit, which the solution is dropping. Assigning a sensor's MatrixSize to an int cell count also fails. I want it compiling again, with the per-sensor cell counts unchanged.

Right now this file opens with a using for DotNetProjects.Input.Toolkit, and I don't think anything here relies on it. The same import is being cleared out of the other pages. Once the reference goes away, a stale using would break the build, so I'm removing it here too. Then there's the loop over sensor indices. For each defined sensor it reads GetSensorDataByIndex(i).MatrixSize into an int totalCellCount. MatrixSize apparently isn't an int any more, so that implicit assignment fails.

I'm keeping totalCellCount as an int and casting at the read, not widening the local. Widening it would ripple into the code that uses it alongside the uint VisualizationSurfaceAreaInMM2 and the horizontal position. A matrix cell count should fit easily in an int range, so the explicit cast shouldn't change any value. I still need to check whether other MatrixSize readers in the project need the same treatment. A test should confirm that totalCellCount for a defined sensor equals its MatrixSize.